The bug-report tests in DebugToolTests wait for the "[ BUG ]" log line by stepping the host up to 500 times with a short sleep between steps. This poll is written out three times, and the timeout ends up depending on how many iterations run, not on elapsed time. AssetTests already waits on a server that answers from another thread in a time-bounded way. The bug-report tests should wait the same way, so that slow machines get a predictable time allowance and the waiting logic is defined in one place.

In the DebugToolTests bug-report test, each call to TakeReport is followed by a loop that runs up to 500 times. Each pass calls Host.Step() and then Thread.Sleep(5), and the loop stops early once a log entry contains "[ BUG ]". The same loop appears three times: after a successful upload, after the 401 caused by the wrong password, and after the fields-only submit. Because the bound is an iteration count, the real wait depends on how long each step and each sleep take.

AssetTests already has a private StepUntil helper that takes a predicate. It uses a Stopwatch and keeps calling Host.Step(0.05f) with Thread.Sleep(2) until the predicate is true or ten seconds have passed. I am making that helper internal and adding a comment that explains its purpose, then calling AssetTests.StepUntil from all three places. I prefer this to writing a fourth local copy or moving the loop into a helper of its own inside DebugToolTests, because both test classes face the same problem of a server answering on another thread. One shared, time-bounded wait keeps them consistent. After the change, DebugToolTests no longer uses System.Threading, so I remove that using.

The helper stops quietly when the limit is reached; it does not throw. That matches the current loop, which also just ends, and in both cases the Assert.Contains checks that follow report the failure. The helper steps with a fixed 0.05f delta, where the old loop used Host.Step() with no argument, so stepping behaves a little differently, but the tests only wait for a log line. The assertions stay as they are: the log prefixes, the single report folder after the 401, two folders after the fields-only submit, and no host exceptions.